The MainCanvas load timing in the resource component's game-object loading path works, but its local variables have names like catCanvasAmbient, catTotal, catLoadBundle and catInst. These names say nothing about what the values are for. Anyone reading or changing this method has to work out from context that one is a "this is the main canvas" flag and the rest are stopwatches for particular phases. Please give them names that state their purpose, so the profiling code reads clearly. Behavior, log output and pooling must stay exactly as they are.

Right now the method computes a boolean that is true only when abName is non-empty and contains "MainCanvas", compared case-insensitively. That boolean gates everything else. When it is true, a total stopwatch starts at once, a second stopwatch wraps LoadBundle plus GetAsset, and a third wraps GameObject.Instantiate. At the end the method writes several "[LOAD PERF]" lines with the elapsed milliseconds. The pooled path is handled earlier and logs a fixed "pooled=1 ms=0" line. For every other asset the stopwatches stay null and nothing is timed.

The logic is fine. The trouble is the names. catCanvasAmbient is the worst of them, because it reads like some ambient or canvas state rather than "the name matched MainCanvas". catTotal, catLoadBundle and catInst share a prefix whose meaning is unclear, and catInst could just as easily mean an instance as an instantiation timer. The comment above the block already says what the flag means, so the code should say it too.

I'll rename the flag to isMainCanvas, since it literally answers that question. The stopwatches become totalWatch, loadBundleWatch and instantiateWatch, one name per phase with a shared suffix, so it is obvious they belong together. I considered two other approaches: pulling the timing out into a helper, or wrapping each phase in a using-style disposable timer. Either would change the structure and control flow around the early returns, for example the null return when bundleGo is missing and the pooled return. That is more risk than a readability fix needs. A plain rename keeps every null check and Stop call where it is now.

There are a few edge cases to watch. Every reference has to be renamed consistently. That includes the null-conditional expressions inside the interpolated Debug.Log strings and the Stop calls that come after the bundle load and after the instantiate. I must not touch the literal log text, because whatever parses "MAIN_CANVAS_ASSET_LOAD_MS", "MAIN_CANVAS_INSTANTIATE_MS" and "LoadGameObject TOTAL" probably depends on it. All of these are method locals, so nothing outside the method can refer to them. Even so, I'll check the rest of the method for any other use of the old names that I might miss, so the build doesn't break.

A test should pin down behavior, not names. For an abName containing "maincanvas" in any casing, the same three non-pooled log lines should appear. For a pooled hit, only the pooled line should appear. For other names, no perf logging should happen at all. The returned GameObject should still have its name reset to assetName and be counted through NoteCheckout. When the asset is missing, the method should still return null after logging the error. If the project compiles and these cases still pass, the rename has done no harm.